The console profiler starts reading service commands from stdin or from a file as soon as profiling is about to begin, before any profiled process has connected. Commands that arrive early have no process to act on. Reading should start only once a process is connected.

Right now BeforeProfilingStarted returns early when myInput is ServiceInput.Null. Otherwise it immediately starts a thread that opens either Console.In or a FileStream on myInput.File (OpenOrCreate, shared read/write/delete) and processes commands. Nothing ties that thread to a connection, so a command read early has no process behind it. Instead of keeping the thread and having every command wait for a process, I am moving the thread startup into a separate Read method. BeforeProfilingStarted then subscribes to subscription.Connections with ForEachItemFreeThreaded on profilerLifetime, which is the natural hook for "a process appeared".

Several connections can show up, possibly on different threads at once. The reader must still start only once, because two readers on stdin would compete for the same input. An Interlocked.Exchange on a local flag makes sure only the first connection triggers Read. If no process ever connects, no reader starts, and that is what I want. A test should check that a command written before any connection is not handled too early, that it runs once a process connects, and that a second connection does not start a second reader.